Tests that join this process as a client have to restore server mode afterwards. They do that by hand, rebuilding the routed RPC with fixed ids and re-invoking Game's private Start through reflection. The test host should offer one supported way to become the server again, so that cleanup code stops duplicating these internals.

Today `Join` always makes this process a client. It builds `ZRoutedRpc` with `ClientPeer` as the local id and `ServerPeer` as the server. It adds a `ZNetPeer` for `ClientPeer` to `ZNet.instance.m_peers`, reflects into `Game.Start` and calls `SynchronizationManager.Synchronized()`. A test's `finally` block undoes this with its own copy of the reflection call and `new ZRoutedRpc(1, 1)`. That copy is fragile, and it hardcodes ids that probably match `ServerPeer`.

I could add a separate `Leave` method. Instead I'll give `Join` a `client` parameter that defaults to true, so existing callers don't change. When it is false, the local id is `ServerPeer`, no client peer is added and synchronization is skipped. `Game.Start` runs in both cases. One edge case: the earlier `ClientPeer` entry probably stays in `m_peers`, which still needs a look. The `finally` block then calls `Host.Join(false)` before `SpawnPlayer`. A test should pin down that after rejoining as the server, routed RPCs go back to the server id and the player spawns normally.